The app start-up carries extra machinery that no longer earns its place. OnInitialized wraps InitializeComponent in a once-only flag. The new-version check sits behind a separate helper that silently swallows every failure. A message service is registered that nothing should need any more. Related extras elsewhere are also due to go: the stored summary-file copy, the device reconnect fallback, and the per-session broken-date and serial fields. Start-up should read as one direct sequence, so that what happens on launch is plain.

Today OnInitialized checks `_isComponentInitialized` before calling InitializeComponent, because Prism calls it from its constructor before the App constructor body runs. After navigating to MainPage, it calls `CheckNewAppVersionAsync`, which asks `dataService.IsNewAppVersionAvailable()` and, if that returns true, opens UpdateNewAppVersionPopup. Any exception is caught and discarded on the assumption that no update server is reachable. RegisterTypes also registers IMessage against MessageService.

I want the sequence inline. InitializeComponent gets called directly and the flag goes. That is only sound if nothing else calls it, so I still need to check that the App constructor does not call InitializeComponent too. The version check moves back into OnInitialized as a plain `if` ahead of the CollectDataPopup check. Without the catch, a throwing `IsNewAppVersionAvailable` escapes an async void method. That would fail start-up rather than skip the popup. So I must confirm that the data service handles an unreachable server itself and returns false, and fix it there if it does not. The `System.Threading.Tasks` import then goes unused.

Dropping the IMessage registration means every constructor or resolve that asks for IMessage has to go too, probably in view models and other services. Otherwise the container fails at navigation time. In the BLE service, ConnectToDeviceAsync, DisconnectAsync, GetSimpleDataSessions and RemoveSession stop falling back to `_currentDevice`, so callers that pass null now get false or an empty list. Any reconnect path depending on that has to pass the device explicitly. A test should cover launch with the version check returning true, false, and failing. It should also check that a null device is rejected rather than replaced.